When a worker-type user (TipoUsuario 3) opens this report page, their own worker code is pre-filled and locked, but the name label next to it stays blank. They should see their own name there, as any other user does after picking a worker.

In the TipoUsuario == 3 branch the page sets txtTrabajadorIni.Text to customPrincipal.idTrabajador, disables the textbox and hides btnFindTrabajadorIni. That label is probably filled only through the search flow, and a restricted user can no longer reach that flow, so lblTrabajadorIni stays empty. I'll fill it directly in the same branch by calling _controller.GetTrabajador with _idEmpresa, the month cast to short, the worker id and _ano. Then I'll build the label from the first row's Nombre and Paterno with a space between them. A sibling page does the same thing in the same way, and I'd rather match it than add a new helper.

The edge case is a worker with no record for that company, month and year. The first table would then be empty, so I check Rows.Count > 0 and fall back to an empty string instead of indexing Rows[0]. A test should log in as a type-3 user and confirm the label shows "Nombre Paterno". It should also check that a missing record leaves the label blank without throwing.